When the label form looks up a saved barcode by product name, it matches any stored line that merely contains the name. A name like "PAVADINIMAS" therefore picks up "FASADINIS PAVADINIMAS" and shows the wrong barcode. Lookup should match only the exact name, so the wrong code is never filled in.

The lookup walks barcodeList and takes the first line where item.value.Contains(txtBoxTeisingumuiPatikrinti), then splits that line on ';'. Each saved line starts with the name, followed by fields separated by semicolons. So a name that is a substring of another entry's name hits that entry first. I want the match anchored to the name field: StartsWith(name + ";"). The trailing separator matters, because without it "PAVADINIMAS" would still match a longer name that starts with it. I'm not splitting every line and comparing field 0, since the anchored check is enough and keeps the loop as it is.

The existing test in the tests namespace should seed barcodes.bin with a line for "FASADINIS PAVADINIMAS" and then toggle fasaduiCheckBox on and off, which probably re-runs the lookup. It should check that barcodeRtBox stays empty. After saving the new barcode, the file must contain both lines, the other entry first, and the text box must show 4770000123457.